When a user edits or deletes a list from its action sheet and the operation fails, nothing tells them: the failure goes unobserved. The user should see the same error alert they get when creating a list fails, so they know the change did not happen.

Right now the action-sheet handler calls _edit?.Execute(itemViewModel) and _delete?.Execute(itemViewModel) without awaiting them, so the handler moves on and any exception is lost. The user gets no feedback, and the list probably looks unchanged with no explanation. Since the surrounding lambda is already async, I can await the command. The null-conditional call gives null when the command is missing, so I fall back to Task.CompletedTask. That depends on Execute returning a Task, which I still need to confirm on the command type.

I catch the exception and call App.ShowErrorAlertAsync(string.Empty, string.Empty), the same path list creation uses, instead of adding a new message. The service probably already logs the failure, so I don't log it again here. The delete confirmation and its early return stay as they are. A test should make each command throw and check that the alert is shown, and check that no alert appears on success or when the command is null.